Three parts of a run do not carry through as a player expects, and the end-to-end tests do not check any of them. A reward bought in a shop should still be on the role after saving and choosing Continue. Equipment taken from a chest should be worn and raise the role's attack, not only appear in the equip bar. Passing the last level in hard mode should raise the hard level and ask for curses ("Hard 1: choose 1 more curses.") before the next run starts. Each of these should hold and be covered by a test.

The player on the map already writes some of its state back to the save as it changes. The level, coins and food go into the MapArchive, and HP goes into the saved role through the method that keeps the role's HP. Rewards have no such step. What I want to check is whether RewardEntities on the ChristinaManager's Player ever reach Save.PlayerInfo before Save.SaveNextLevel runs. If they do not, a reward bought mid-run would be missing after Continue, even though HP comes back right. That fits with the file header, which describes only HP as written back to the saved role.

The fix I have in mind copies the HP approach rather than inventing a new path. I would add a method beside the HP one that builds Save.PlayerInfo.Rewards from Role.RewardEntities, one ArchiveReward per entity holding its Id and its Seeds. The Seeds go in as a fresh list, so the archive does not share a list with a live entity that may still change. I prefer this to serialising inside the shop. Rewards can probably come from more than one place, and writing them next to HP keeps all of the role's saved state in one spot. I still need to find where this method gets called, which is likely wherever HP is kept before a save. To make that easy, I would pull a shared Role property out of the existing HpAttribute getter.

For the test, I would widen the new-game test. I set the first path node after the start to a Shop event, give the player 100 money, and go. Then I buy ShopCell0, close the shop, save the next level, reset, and Continue from the start menu. After that the role should have exactly one reward. Assert.Single is the right check here, because a duplicate written by two save paths would also be a bug.

The chest test currently stops at checking that EquipExist(1001) is not null. That only proves the bar has the item, not that it is worn. So I read the Attack attribute just before clicking Take and assert it is higher afterwards. A Wooden Sword that appears in the bar without changing attack would then fail the test. I compare against the value read before Take instead of a fixed number, so the test does not depend on the class's base attack.

For the last-level test, I start with NewRun(mode: 1) so that passing happens in hard mode. After clicking Go on the pass screen, Save.Unlcok.HardLevel should be 1. The curse select should then show "Hard 1: choose 1 more curses.", and I click Curse0 before the existing checks for level 0, full HP and the Idle state. Those checks now have to pass after the curse step, which pins the order: curses are chosen, and then the run is fresh.

There is a related edge case that a separate test covers. A curse chosen at a level's start has to act on the board laid after it, so the board must not be built before the choice. That test forces the relevant curse's parameter to 100 and checks the event on the first node after the start. I also need to confirm that clicking Curse0 once is enough at hard level 1, as the title promises.